The ValueTool helpers that turn local-database records and web responses into typed objects are misspelled "Prase" instead of "Parse". This makes them hard to find and out of step with ParseJsonToClass. Rename them to the correct spelling and update every caller.

ValueTool exposes PraseLocalToClass and PraseWebToClass. Both cast the result of ParseJsonToClass. One passes ColumnAttribute and the other passes WebValueAttribute. The comment says the local variant returns default(T) when the record is null and the web variant has no such guard. That behaviour stays as it is. The only fault is the "Prase" typo in the public names, which sits oddly next to ParseJsonToClass.

I am renaming them outright rather than keeping old-name forwarding wrappers. The class is public project code, so a clean rename is simpler than a deprecation path. Every caller has to change with it. That includes the repeated ValueTool.PraseLocalToClass calls in LocalDataDAO. Call sites of PraseWebToClass elsewhere still need a search. No test is needed beyond a compile, because any leftover reference to the old name fails the build and the behaviour is unchanged.